The fallback path that returns a blank record hard-codes its size as 55 bytes. If the shared record format changes size, that placeholder silently stops being a full-sized record. It should always follow the project's single definition of record length. A small cleanup of the voltage conversion is welcome too.

When the normal blob can't be produced, the fallback branch returns a new 55-byte array. The comment there says the length exists so consumers still get a full-sized record. Nothing ties that 55 to the record layout, so changing the format elsewhere would leave this path handing out short or long buffers. I'll size it from MFR_common.MFR_common.RecordLength, the common definition, so the two can't drift. A test should check that the fallback's length equals that constant and is all zeros.

While I'm here, rev_calcV copies adc into a local double val only to divide it by samples. I can use adc directly, but only if the division still happens in floating point. I need to confirm that samples is declared as a floating type. If it's an integer, the ushort/int division would truncate, and I'd keep the double local. A test should pin rev_calcV's rounded output for a few adc, fac (30 and another value) and r_type combinations.